When a pedido contains an article whose SAT c_objetoimp is "01" (not subject to tax) and it is invoiced, that concept does not appear in the generated CFDI XML. A sale of such a service or product produces an invoice with a missing concept. The invoice should carry every concept from the pedido, whatever its objeto de impuesto. Concepts marked "01" should simply have no tax breakdown. A regression test should invoice a pedido with a single "01" article and confirm that the concept is present in the XML.

The concept-building loop in the CFDI 4 generator checks `rutinamodule1.Module1.ObjetoImp[0]` against "01" for every row, not the row's own entry. Inside that branch it builds the tax subnode and also calls `nodoConceptos.AppendChild(nodoConceptos2)`. So when the objeto de impuesto is "01", the concept element is built but never attached to `cfdi:Conceptos`. Because the check reads index 0, a mixed pedido also misbehaves. If the first row is "01", every concept is dropped. If the first row is taxable, a later "01" row gets taxes it should not have.

I will make the loop read `ObjetoImp[i]` and move the append and indent after that branch, so each concept is attached every time. Only its `Impuestos` child depends on the objeto de impuesto. The comprobante-level `Impuestos` node has the same first-row check. I will change it to appear when any concept is not "01". That way a "01" first row does not suppress the totals for the taxable rows after it, and an invoice made only of "01" concepts gets no tax node at all. I could instead special-case a pedido whose concepts are all "01", but that would leave the per-row indexing wrong for mixed pedidos.

On the test side, the `Pedido` helper hard-codes '02' in the `c_objetoimp` column of the article insert. I will add an `objetoimp` parameter that defaults to "02", so every existing test builds the same data. The new test passes "01", opens the form with `Abre`, invoices through `Factura`, loads the file from `Archivo(p, fac, ".xml")` and asserts that exactly one `cfdi:Concepto` element exists. That pins down the dropped-concept bug directly. I could also assert that the concept has no `Impuestos` child and that the comprobante has no `Impuestos` node. Those checks are probably worth adding once the first assertion passes.

One edge case needs care. The concept tax block has its own inner condition on `ivaXML[i]` and the retentions. I need to check that leaving the append outside that branch does not attach a half-built `nodoConceptoimpuestos` for "01" rows. With the append moved out, nothing inside the branch runs for those rows, so they should come out clean.